The setup-writing code in the EqwaPaymentPlugin keeps a one-use local, `redirectFile`, that only holds the fixed name "setup.txt". It is declared well above the spot that uses it and is interpolated for no reason. Readers have to jump back to see what it holds. The output should stay exactly the same, with the code simpler to follow.

Right now the initialization code declares `redirectFile` as an interpolated string with no placeholders. Its value is always "setup.txt". The template-expansion block comes between the declaration and its single use, where it is combined with `PluginContext.Integration.GetDataStorageDirectoryPath()` to build `setupPath`. The name "redirect" doesn't fit, because the file holds the expanded setup template. The `$` prefix also hints that something is being formatted in, which isn't the case. I plan to drop the variable and pass the literal "setup.txt" straight into `Path.Combine`. That keeps the file name right next to the write.

The only other option is a named constant. With one use and no parameterization, though, that adds indirection with nothing gained. The resulting path, the contents written by `File.WriteAllText`, and the log line all stay the same. Nothing else in this file seems to refer to `redirectFile`, but I'll check before removing it. A test only needs to confirm the file still lands at the data storage directory under "setup.txt".